The converter's settings handling has two gaps. The maximum-lines limit is never saved back to the settings file, so it is lost between sessions. There is also no default for extended B/A axis support. Both should be saved and restored consistently with the other signals.

In the defaults routine, every member gets an explicit starting value: m_g0Single, m_gDims, m_gDrill, AxisBaMode and so on. The new extended-axis flag m_gExtendAxeBA has no starting value there, so I default it to false. That way, behaviour is unchanged until a user turns it on. The flag is probably read and written elsewhere, and the ini handling for it still needs a look.

The writer clears the "signals" section and then rewrites each value. Its own comment says it applies the same ranges as ReadSettings, so the file never holds a value that reading would reset. m_MaxLines is currently not written at all. I write it as "allmax", clamped to 0 when negative and to 1000000 when above that. I still need to confirm that ReadSettings reads "allmax" with exactly these bounds, so the two stay in step. A test should write -5, 2000000 and a normal value, then read them back. It should expect 0, 1000000 and the value unchanged.